A single-axis stage move request with the movement type set to "Relative" currently sends the stage to the given coordinate as if it were absolute. The stage should instead move by that distance from where it is now, so relative jogging behaves as users expect.

In the command handler for the move-to-position message, the branch for a single named axis (axis not NONE) always calls XYZStage.Move(axis, pos, XYZStageWaitType.BLOCK) and then reads the position back with GetAxisPosition. The movementType value is parsed for the request, but this branch never checks it, so a relative request is treated as absolute. I'll branch on movementType: ABSOLUTE keeps the existing Move call, and anything else goes to XYZStage.MoveBy with the same axis, distance and blocking wait. The result position is still read back afterward. I'm not touching the multi-axis and deviceID branches here, and they probably need their own look to see whether they honour movement type.

For a test, I'll use the simulated stage. I move Y to 5 directly, then send a Relative move on Y with a position of "2". I expect SUCCESS and a Y position of 7.0, not 2. That value pins down that the stage moved by the distance rather than to it.